The service status popup refreshes on a background thread that writes straight to the dialog's controls. That only works because cross-thread checking is switched off, and such access is unreliable. The status display should update through the dialog's own thread, keep refreshing at the configured interval, and stop cleanly when the dialog closes.

Right now `AutoUpdateStatus` loops on the refresh thread until `m_bolClosing` is set. Each pass calls `UpdateStatusAsync` directly, which sets control properties from that thread, then sleeps for `m_intServiceUpdateInterval`. The constructor sets `Control.CheckForIllegalCrossThreadCalls = False`, and its comment says this is what hides the `InvalidOperationException` a debug run would throw. So the dialog only avoids that error by switching the check off. I plan to marshal each poll with `Me.Invoke` and a `MethodInvoker`, so `UpdateStatusAsync` runs on the dialog's thread. I am choosing `Invoke` over `BeginInvoke` because the loop then waits for each update to finish before it sleeps, and polls cannot pile up. The refresh loop is the only caller I'm changing, so I am not putting an `InvokeRequired` guard inside the method, unlike `RefreshServerList` and `LoadPanelValues`.

I also need to update the doc comment on `UpdateStatusAsync` and drop the constructor comment, since the reason it gives no longer holds. Whether the flag assignment can go too still needs a look. Closing needs care. If the handle is gone, `Invoke` throws, and the existing `Catch` is what absorbs that. If closing code waits on the refresh thread, a blocked `Invoke` could deadlock, so I should check that. A test should run with cross-thread checks on, confirm the status refreshes with no exception, and confirm that closing the dialog ends the thread.